The static finishing-order list on PositionManager is called Cars, but the game is about riders: the list holds rider GameObjects that carry a RiderInfo component, and every other name around it talks about riders. The mismatch makes the results code harder to read and invites confusion about what the list contains. The list should carry a name that says it holds the riders in finishing order. Every place that appends to it or reads from it should be updated, and the results screen should behave exactly as it does now.

Today PositionManager declares a public static List<GameObject> named Cars and resets it to a fresh list alongside Position and RiderInfo.Timer. Its doc comment already says riders append themselves, so the index is place minus one. RiderInfo adds its own gameObject to the list in two places and then bumps PositionManager.Position. When the race ends, the method that starts ShowPosition also fires RaceFinishedEvent so unfinished riders add themselves too. ShowPosition walks the list, checks the "Player" tag for rewards, and fills the Names, TimeText and positions rows from each entry's RiderInfo. Nothing is broken. The only problem is the name.

I'll rename the field to Riders and leave its type as it is. Changing it to a list of RiderInfo would be tempting, since every read goes through GetComponent<RiderInfo>() except the tag check. But that changes what RiderInfo appends and how the tag is read, which is more than a rename should carry. While I'm in ShowPosition I'll also drop the redundant .gameObject on the tag check, because the element is already a GameObject and the result is the same.

Because the field is public and static, every reference to it has to move together. That includes the two Add calls in RiderInfo, the comment near RaceFinishedEvent, and probably other scripts that I still need to search for. Any leftover use of Cars will fail to compile, which makes it easy to catch. There is no serialized-field concern, because static fields aren't serialized by Unity. To check it, I'll finish a race and confirm the results rows, times, positions and player reward come out exactly as before, including riders added through RaceFinishedEvent.